The construction popup throws a NullReferenceException when it builds the resource-need display for a building whose production effects define no ResourceNeed. It should treat a missing resource need like any other absent data and just show nothing for it, so the popup keeps working.

Right now the code that gathers resourceNeedConditions chains newBuilding.BuildingEffects?.ProductionsEffects?.ResourceNeed.NeedConditions. BuildingEffects and ProductionsEffects are guarded, but ResourceNeed is dereferenced directly. A building that has production effects but no resource need therefore crashes the popup. The comment even notes that the MultipleNeedConditions lookup below does check for null, so this path is inconsistent with it. The following code already handles a null list with "if (resourceNeedConditions != null)" and then skips the loop.

The smallest fix that matches the surrounding style is to add a null-conditional on ResourceNeed. Then a missing need yields null and falls into that existing guard. I will also reword the comment so it says the two lookups are now consistent. No other code needs to change. A test should open the popup for a building with ProductionsEffects set and ResourceNeed null, and expect no exception and no resource-need entries.